The enum that names parsed formula token kinds is currently called TracedNode. That name says nothing about what the enum holds, and it reads as if it were a tree or trace node. It should be renamed to TParsedTokenKind throughout the core. Constructors, overrides and enum member references should all compile under the new name, and behaviour should not change.

Many token classes take the enum value as a constructor argument and forward it to their base. RuntimeOS does this, passing CryptoKey to base(0, CryptoKey), and SpecialMessage subclasses, PowerManagment subclasses and primary-constructor classes like Compiler and SendMailJob follow the same pattern. Several classes also override CheckpointData and return a member such as TracedNode.WorkStream or TracedNode.OffColumnStart. The only problem is the misleading type name.

I'm doing a straight rename, not an alias or a wrapper type, so only one name is left in use. The parameter names stay as they are, and so do the argument order and values passed to base; in RuntimeOS only the type of CryptoKey changes. The enum declaration, the base class constructors and any remaining references in files I haven't touched still need a look so that nothing still uses the old name. The build is the main check, and existing formula parsing tests should pass unchanged.